Three small bugs in the shared helpers need fixing. First, the log roller renames files that belong to a different log whose name only starts with the same prefix, so rolling "agent" also affects "agentx.log" and "agentx.1.log". Second, RetryWithDelay fails when the source emits a null item, because the retry wrapper treats a null value as missing. Third, RetryWithExponentialBackoff ignores the delay the caller passes and always waits whole seconds. Each helper should touch only its own files, pass nulls through unchanged, and scale its waits by the given delay.

LogFilenameRoller finds candidates with a wildcard of the common prefix, then "*", then the log extension, and parses each match into an entry. "agent*.log" also matches "agentx.log" and "agentx.1.log". They parse cleanly into entries whose FileNameNoExt is "agentx", so they join the roll and get renamed and shifted. I will keep the enumeration as it is and, after the NotNull step, keep only entries whose FileNameNoExt equals commonPrefix exactly. I prefer that to tightening the wildcard. A pattern like "agent.*.log" would drop the unnumbered "agent.log", which the roll needs. Filtering on the parsed name is exact and reuses the parsing already done.

The retry helpers wrap each item in a RetryItem, which is a value or an Error. Its Value getter currently throws whenever the stored value is null. For a Failure that is right, but a Success carrying null also throws, so Observable.Return<string?>(null).RetryWithDelay(...) blows up. Error is the real discriminator, so Value should throw only when Error is set and otherwise return the stored value, null included. The doc comment on Value should be updated to say a Success may hold null.

RetryWithExponentialBackoff takes a delay but its local ExponentialBackoff computes TimeSpan.FromSeconds of the attempt squared, so the argument does nothing. The fix is delay times the attempt number squared. With a 1 s delay the waits stay 1 s, 4 s and 9 s, so callers that already pass one second see no difference. I will reword the comment to describe the scaling and keep the note that retryCount comes before retryOnError, the reverse of RetryWithDelay.

The tests should pin each of these down.

- **Roller:** add "agentx.log" and "agentx.1.log" to the roller fixture and assert they keep their names and contents after the roll. The later file-count check rises from 4 to 6 because the two extra files stay untouched.
- **RetryWithDelay:** add an assertion that awaiting a single null through it yields null. I will rename the test to mention null items.
- **Backoff:** use 100 ms on the HistoricalScheduler, which shows the delay is honoured. The first retry happens after 100 ms. No further attempt happens at 399 ms past that point. After one more millisecond the second retry has run and its value arrives. I will rename that test to describe delay times attempt squared.

One edge case is a prefix that could contain wildcard characters. The equality filter protects the rename logic there, though the enumeration itself is unchanged. I should also check the other callers of RetryWithExponentialBackoff. Any that pass something other than one second will now wait differently, which is intended but still deserves a look.